Two wrong states in the upgrade screen. A gun whose unlock needs level 0 shows as available before level 0 has been beaten. When the next upgrade level has no money price, the money upgrade button can stay visible from a previously viewed gun, and it would buy the upgrade for nothing. Both should behave correctly.

In UpgradeManager, the scan over "occupyLevel" prefs only raises maxBeatLevel when a level reaches 100, and nothing sets a starting value first. The field probably starts at 0, so with nothing beaten a gun whose unlockNeed.x is 0 passes the lock check. Resetting maxBeatLevel to -1 before the loop makes "none beaten" different from "level 0 beaten", with no need to special-case level 0 in the comparison. The exact comparison against unlockNeed.x still needs a look.

The money button is only activated in the branch that has a money price, and nothing deactivates it otherwise. So it keeps whatever state the last gun left. I'll add else branches that hide upgradeWithMoneyBut1 and upgradeWithMoneyBut2, leaving the gem buttons as they are. For tests, I'll set gunData[3].unlockNeed.x to 0, drag to that gun and expect noWeaponGroup to be active. I'll also zero gunData[2].firstUpgradePrice[1].x, drag to that gun and expect upgradeWithMoneyBut1 to be hidden.